On an unregistered copy, only the first placemark in a polygon, sector or same-row line export carries the advertisement text. Every later description loses it because it is cleared between rows. Description labels also show the wrong text instead of the chosen column's header. Sector heights can land in the wrong coordinates. Files named ".KML" get a second extension. A model run with no start row should report the problem and leave the program usable. Every exported description should carry the advertisement exactly once, with correct labels and correct coordinates.

Right now the polygon and sector loops build `text` once, append `advertisement` when the copy is unregistered, and then set `text = null` after each placemark. The same-row line scheme does the same with `generaldes = ""`. The first row gets the advertisement and every later row starts from nothing. `creatdescriptiontxt` has a second fault: its label is `dataGridView1[i, TablehasLonStart - 1]`, which stringifies a cell object and indexes by the loop counter rather than by the column the user picked.

The cleanest fix is to capture the prefix right after the advertisement decision, as `starttext` or `startdes`, and restore that value instead of clearing. I could re-run the registration check inside each loop, but then the same condition would be evaluated in several places. Restoring a snapshot keeps one decision and one source of prefix text. For the label, I take the header of the column at `pointdescriptionarray[i]`. That is the column whose value follows the colon, so the label and the value always match.

A few neighbouring faults turn up along the way. The sector code replaces every ",0" in the generated ring with the height. That also hits any coordinate whose part after a comma starts with a zero. Matching ",0 " on the ring padded with a trailing space, then trimming, limits the replacement to the altitude term. The ".kml" check is case-sensitive, so "a.KML" becomes "a.KML.kml"; comparing lowercased fixes that. In the line code the `isinsamexls` block's closing brace sits too late, which nests the later schemes inside it. `lineshare` also overwrites `linestyletxt` when it should append, which drops the per-row `linestyle` styles. Both probably need correcting together, and I still need to look at which schemes end up running for each radio choice.

On the test side, I want a small helper that, for every KML description, asserts exactly one regex match of `Ad`. "Exactly one" matters. It catches the original bug, where the match is missing. It also catches a careless restore that keeps appending, where the advertisement would pile up. I'll apply it to the direct point fragment, the same-row coords file, new.kml, both polygon files and the sector file. For the same-row case I tick `IconInnerTextColumns` 0 and 3 and check that the second line's description contains "名称:A2色:ff0000f2". That proves each line uses every checked column of its own row and not a neighbour's. Asserting `creatdescriptiontxt(1)` equals "<hr>色:ff0000f2</hr>" pins the header-based label.

I also want `createlinesegmentnew` covered when it is given a path without an extension. Driving it through `DialogDriver` to segnew.kml should give "A1到A2" and "A2到A3", and `button4` should be enabled afterwards. That guards against the run leaving the UI locked.

Last, the model run with an empty `textBox6`. `CreatModelButton_Click` is private and does its work on a worker thread. So the test disables `CreatModelButton`, invokes the handler through reflection, and pumps until the button is enabled again. It expects exactly one dialog, the report of the missing start row, with no crash or hang. If the handler never re-enables the button, the pump times out. That is exactly the failure this check should expose.